The language chooser's select-language and clear-search commands report generic command types that do not say which control raised them. Logs and analytics should show that these actions came from the language chooser user control, in line with the control-specific names used elsewhere.

Right now SelectLanguageCommand is built with UICommands.SelectedLanguage, and ClearSearchFieldCommand with UICommands.ClearSearchField. The command base logs or reports that type, so these entries cannot be told apart from similar actions in other controls. I give them LanguageChooserUserControlSelectLanguageCommand and LanguageChooserUserControlClearSearchFieldCommand. Both members probably need adding to the UICommands enum. Other view models are getting the same kind of rename at the same time. I keep the command bodies as they are: selecting sets SelectedLanguage to the parameter, and clearing sets SearchString to null.

For the select command I pass this instead of Some((ILanguagesViewModel)this). That probably depends on an implicit conversion into the Option context, so I need to confirm it compiles. Any leftover uses of the old enum members must be found and updated, or removed if nothing else uses them. Anything downstream that matches on the old type names will start seeing the new ones. A test should check that each command carries its new command type and still behaves as before.